The controllers that build property definitions for the UI model each use a differently named local flag to decide whether a property block is added: `isList` here, and `frmAdditionalProperty`, `fills` or `bReturned` in sibling controllers. `isList` is misleading because the flag has nothing to do with lists. It only says whether the next property should be included. Readers have to work out what each name means before they can compare controllers. The flag should have one descriptive name everywhere, and what each controller returns should not change.

In this method, a local boolean named `isList` starts as true. Before each property block it is reassigned from `hasSpecificProperties`, and each block runs when `isList` is true or when `specificProperties` contains that property's name. The same pattern repeats for every field: GuidUser, GuidUserCompany, CompanyAccepted, the navigation properties such as secModule, secUser, secCompany, secChatGroups and secRole, and on through AppNameKey. A separate flag, `uiForceVisible`, is set for the New, Edit and Filter contexts and is not part of this concern.

The problem is only the name. `isList` suggests that the method is deciding something about list views or collections, but the flag only gates whether one `PropertyDefinition` is added to `properties`. The sibling controllers have the same gate under other names: `frmAdditionalProperty` reset from `checkAll`, `fills` reset from `allProperties`, and `bReturned` reset from `returnAll`. I am giving the flag the same name, `includeProperty`, in all of them, so the shared pattern reads the same way across controllers.

I am doing a pure rename and leaving the structure alone. The code also suggests a bigger cleanup. Each block's condition could be folded into a helper, or the reassignment before every block could be dropped, because the source value never changes inside the method. Either option would touch dozens of blocks per file and make behaviour harder to compare across controllers. It would also mix a naming fix with logic changes. Keeping the reassignment-then-test shape means every block keeps the same condition, evaluated in the same order, with only the identifier different.

One thing I am deliberately not touching is the right-hand side. In this file the flag is assigned from `hasSpecificProperties`, while the other controllers assign from `checkAll`, `allProperties` or `returnAll`. I am keeping `hasSpecificProperties` as it is so the rename stays behaviour-neutral. How that value is computed, and whether its name matches its meaning, still needs a separate look. The short-circuit on `||` also stays as it is, so `specificProperties.Contains` is still only evaluated when the flag is false. Whether `specificProperties` can be null at that point in this controller also needs checking against how it is set earlier in the method. The rename neither adds nor removes that exposure.

Every occurrence in the method has to move together: the declaration, each reassignment, and each `if` condition, including blocks with odd indentation such as UpdatedDateTotalItems, NewNotifications and TotalNotifications. If one use of the old name is missed, the build fails, which gives a useful check. Comments in the sibling controllers that mention the old flag names, for example the ones explaining the reset before each property, should be updated to the new name so they stay accurate. The remaining controllers that follow the same generated pattern should get the same rename so the naming is consistent across them.

Since no behaviour should change, a test should pin the output, not the implementation. For a given `uiModel` context and a given `specificProperties` input, the list of `PropertyDefinition` names and their `Order` values should be identical before and after. That should be checked both with an empty or absent property filter and with a filter naming a few properties, including a navigation one such as secRole. A successful build of all the touched controllers, with no remaining references to `isList`, `frmAdditionalProperty`, `fills` or `bReturned` in these methods, completes the check.